The page that builds the tender (advertisement) text no longer compiles. The print-argument helper now takes an argument, and the name UnitConverter is probably ambiguous among the namespaces the page imports. The page should build again, and the tender text should keep showing the same content as the technical data tab.

The page hooks `tenderTextBuilder.GetTechnicalDataListValues` to the controller so that the text reuses the technical data. It then calls `tenderTextBuilder.Build(getPrintArgs())` and writes the result into `LiteralAdvertisementText` before refreshing the update panel. `getPrintArgs` now takes a parameter, so the bare call breaks. The tender text has nothing meaningful to pass, so I pass `null`. I still need to confirm that `getPrintArgs` treats `null` as "no extra input" and builds the same arguments as before. If it dereferences the value, the tender text would fail at runtime instead of at compile time.

The page imports both `Caldedex.Vap.Calculation.Units` and several other namespaces, and `UnitConverter` probably resolves to more than one type now. I add a using alias that pins it to `Caldedex.Vap.Calculation.Units.UnitConverter`. That is narrower than qualifying every use, and it matches how a sibling page pins `UnitType`. The `BRINEBEX.Vap.Web.Base.DevEx` import looks unused here, so I drop it. A test should show that building the tender text with `null` gives the same text as before, and that unit conversions on the page still use the calculation library's converter.